The database helper methods report errors through an exception parameter declared `out`. The rest of the project passes that variable by `ref`, so the signatures do not match and the calls fail to build. This affects the SQLite helper, the SQL Server helper and the DalroVex helpers that wrap them. Every method that hands back an error this way should take it by `ref`, so one convention holds across the data layer. What each method returns, and the error text it produces, should not change.

Each public method in clsSQLite (GetSQLiteDataTable, GetSQLiteDataSet, UpdateSQLLiteTabelQuery, InsertSQLLiteRecordQuery, ExecuteScalar, InsertTransactionQuery) reports failure through an `out Exception exception` parameter and signals it in its return value. The table variant returns null, with the message carrying ":-" and the path. The dataset variant passes the exception through unwrapped. Update returns 0 on failure and insert returns 0. ExecuteScalar returns "", the same value it gives for a null result. The calling code is probably written against `ref` throughout. Since `out` and `ref` are not interchangeable at the call site, the mismatch is a compile error, not a behaviour difference.

The fix is to change the modifier to `ref` on these methods and leave the bodies alone. I could instead change every caller to `out`. But the callers are spread across pages and helpers, and the wrappers I'm touching already lean one way: DalroVex.GetSqlconnectionString passes the same variable on to Functions.WriteErrorLogFile, and clsSQL.SQL_ExecuteSP forwards it into SQL_Connection. A single `ref` convention lets one exception variable be threaded through these chains without redeclaring it. So I'm changing the declarations to match the callers.

The semantics barely move. Under `out`, the compiler required every normal return path to assign `exception` and forbade reading it before assignment. So no body currently reads the incoming value, and each one already sets it before returning. InsertTransactionQuery and DalroVex.GetDateControlValue visibly start with `exception = null`. The value a caller passes in is therefore still overwritten, and a stale error from an earlier call cannot leak through.

The new burden falls on callers. `ref` requires the variable to be definitely assigned before the call, so any caller that declares `Exception exception;` without initialising it needs `= null`. I still need to look for those across the project. The same change has to be made consistently in clsSQL (SQL_Connection_Check, SQL_Connection, SQL_ExecuteSP, SQL_ExcuteQuery, SQL_DataTable and their internal calls), in DalroVex (GetAuthorizationDetails's two string parameters, GetDateControlValue, GetEsignSqlconnectionString, GetSqlconnectionString) and in Functions.WriteErrorLogFile. Otherwise the chains break again one level down.

A test should call each clsSQLite method with an exception variable that is already non-null against a valid database. It should confirm the variable comes back null and that the return values are unchanged: 1 from update, a rowid from insert, a table or dataset from the queries. Against a bad path it should confirm the table variant's message gains ":-" and the full path, the dataset variant's exception comes through unwrapped, and the numeric methods return 0. It should also check that ExecuteScalar returns "" on failure with `exception` set, and "" for a null or DBNull result with `exception` left null.